Masking nested configuration values leaks secrets when the sensitive name sits on a parent section rather than on the leaf. For example, a connection string under ConnectionStrings:Default comes back with its password in plain text. Every value beneath a sensitive parent key should be masked.

Right now MaskNestedSensitiveValues recurses into nested dictionaries without looking at the parent key. It handles both the object-valued and the string-valued dictionary shapes this way. Only a leaf whose own key is sensitive gets masked. So a "ConnectionStrings" section with a child "Default" passes through, because "Default" doesn't look sensitive, and the password ends up in diagnostics. The fix is to check IsSensitiveField on the parent key. When it matches, every non-empty string underneath is masked, recursively, through both dictionary shapes. Non-string values are left as they are.

I'll add a separate helper for the "mask everything" walk instead of passing a flag through MaskNestedSensitiveValues, because the two walks have different rules. I still need to confirm that IsSensitiveField treats "ConnectionStrings" as sensitive. The test should build that nested dictionary and assert that "hunter22" is absent from the masked Default value.